The code editor mishandles several ordinary cases. For System.dll, its tree gains junk entries such as "ft", because types from other namespaces that merely contain "System" get listed. A reference to an .exe gives no completions. Opening a second file in the same editor sets up completion again instead of reusing it. Saving a C# file with no namespace, an enum after the usings, or a class holding only fields loses or mangles lines. A click on the first character of an XML pane with no outline should change nothing. Completion and saving should be dependable across all of these.

The assembly tree builder keeps any type whose full name contains the module name and then cuts off the first s.Length + 1 characters. For System.dll, Microsoft.Win32.SystemEvents contains "System", so the cut leaves "ft.Win32.SystemEvents" and a bogus "ft" node appears. Requiring the full name to start with the module name followed by a dot fixes this. The same builder strips only ".dll", so "Fentero.exe" never matches its own types. I'll strip either extension, taking everything before the last dot. The namespace lookup has a related looseness: it uses IndexOf on the dotted path, so a child can match a namespace it is only a prefix of. Appending a dot to both sides makes it match only whole parts.

Opening a file calls Init() every time, which probably builds a second completion list. Guarding it on intellisenseListBox being null keeps the one list and just swaps in the new AssemblyNodes.

The save path is where lines go missing. CSharpFile leaves namespaces unset, so a file with no namespace probably fails. Lines outside the outline are kept only if they contain "using", which drops an enum. I'll initialise the list and keep every non-blank stray line with the usings. The list of usings handed on for completion still has to filter to lines containing "using", or the enum lines would reach the Substring(6) parsing. The outline splitter treats any block whose first line mentions "class" as a class with a brace on its second line. A run of fields breaks that, so any block with fewer than two lines, or whose second line lacks "{" or also holds "}", is stored as plain lines.

The test should check that the System node has "Uri" and no "ft". A file referencing Fentero.exe should offer FenteroForm under Forms. A using line plus an enum must survive two saves, with the appended comment kept at the end, and two field lines in a class must come back unchanged. A mouse-down at char 0 of the XML pane should not throw. That last path still needs a look on its own.